The upgrade guide tests cover the Strengthen panel's buttons and progress bars, but nothing checks the rare heroes' sources list that the town's panel opens from its "get red card" button. That list should show each rare hero with where it comes from, and the test should confirm this. Afterwards it should return to the Strengthen panel so the checks that follow still run.

The StrengthenTests scenario opens the Strengthen panel from TownUI/Bottom/Strengthen. It checks the progress bars on Btn6 and Btn2, then moves on to the equipment button for the leader's first piece. The GetRedCard button on that panel opens a RedCardOutPutPanel listing the rare heroes' sources, probably built from Cfg.HeroGuild. No test exercises that button, so a broken grid or empty labels would go unnoticed. I'll fit the check into the existing flow instead of writing a separate test, because the panel is already open and the town is already set up.

The test clicks StrengthenPanel/GetRedCard/Btn and waits until the screen shows the second cloned row, CardPerfab(Clone)#2, with a Way/Label reading "Won in the weaken event." Waiting on a later row makes sure the grid has filled past the first entry. It then asserts that the first row's Name/Label is "Paladin", so the test pins both the hero and the way text. Those strings depend on the config order, so they need to match HeroGuild. To restore state, the test cancels, waits 0.5, clicks Strengthen again, and waits until StrengthenPanel is open. That way the equipment checks that follow start from the same place they did before. The file's header comment gets a sentence about the sources list.